Saving a new config template from the current device's settings is slow, and it gets slower as more templates exist. Choosing a unique default name hits the template store over and over. The name should be picked with the same result, but without the repeated lookups.

Right now the default name is the device name plus the template count. If that name is taken, the loop moves to count + 1 and up. On every pass it calls _templateRepository.Read(templateName), and GetAll() runs again to seed the counter. Each Read is probably a trip to storage, so a few collisions turn into a string of reads.

I'll call GetAll() once more, project it to a list of names, and check each candidate with names.Contains. Caching a plain list is enough here; a HashSet would be slightly faster, but the list is small and Contains keeps it readable. The numbering stays as it is: start at the count, then count + 1, and so on. One change in meaning: Read may compare names differently from Contains, for example ignoring case. That still needs a look. A test should cover three cases: no collision keeps the _N name from the count, a collision moves to the next free number, and GetAll is called twice rather than Read many times.